The express-number upload window misbehaves whenever an upload does not finish cleanly. After a rejected batch, a database error or a network exception, the Upload button stays greyed out until the window is reopened. The Query button stays usable during an upload, so the loaded data can be reloaded underneath it. In the batch-write upload, one rejected batch means none of the batches already accepted get marked as uploaded, so they are sent again next time. A failed query just shows an empty list with no explanation. The window should recover cleanly from every failure and tell the user what went wrong.

Both upload routines run on a worker thread and touch the form's controls directly: btnUpload, pbUploadExpressNumber and lvPrint. They also call MessageBox.Show(this, …) from that thread. This only works because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. Each routine disables btnUpload at the start. Only the success path at the end turns it back on. The early returns and the catch block leave it disabled, which is why a failed run strands the button. btnQuery is never disabled during an upload. The routines mark rows of the loaded DataSet while they work, so a query that reloads that data mid-run probably leaves the upload marking rows that no longer match what is on screen.

I will send every control change and every message box to the window's thread through this.Invoke. I use Invoke and not BeginInvoke on purpose. It is synchronous, so the user dismisses the message box before the worker returns, and the progress-bar update lands before the next batch starts. I will not rework this into a BackgroundWorker. The loop structure and the early returns fit cleanly into a few marshalled blocks. The CheckForIllegalCrossThreadCalls assignment stays where it is for now, because other code probably depends on it. Its comment is misleading, though: it implies the setting is local to this form when it is static and process-wide. I will rewrite the comment to say that, and to say that this form now marshals its own calls.

Each exit point of both routines (a rejected batch, the ExecSqlCmd failure in the first routine, the catch, and the final success) gets one Invoke block. That block shows the message and re-enables both btnUpload and btnQuery. The start of each routine disables both buttons inside an Invoke. This keeps queries locked out for the whole run, and every path that can end the run turns them back on. The one thing that can still strand the buttons is an exception thrown by Invoke itself, for example if the form is closed mid-upload. That leads into the catch, which calls Invoke again. This needs a look, but it does not change the normal failure paths.

The second routine marks rows in memory and writes them back once, through ForDbHelper.Update_UPLOAD_EXPRESS_Sales, after the loop. A rejected batch returns before that write, so the batches already accepted are lost even though the server took them. I will call Update_UPLOAD_EXPRESS_Sales on the worker thread before the early return, then show the message. That way the accepted batches are persisted and the rejected one is not, because it is checked before its rows are marked. The comment above the check will describe this new behaviour. The first routine already writes each batch through ExecSqlCmd as it goes, so it needs no equivalent change. The write-back's return value goes unchecked here, just as it already does after the loop.

In the query method's catch, the message is stored in ForDbHelper.DB_ERROR and then the method returns silently. I will show it with MessageBox.Show, prefixed the same way as the other messages. The catch uses no owner window and no Invoke, which assumes the query probably runs on the UI thread. That is worth confirming before relying on it.

Tests should cover several things. Each failure path in both routines should leave btnUpload and btnQuery enabled and show exactly one message. btnQuery should be disabled for the duration of an upload. In the batch-write routine, a rejection on a later batch should leave earlier batches marked uploaded in the database and the rejected batch's rows unmarked. A query that throws should show the error text and leave the list empty.